The stored-procedure calls and search queries break when the session ID is not a plain number, because it goes into the SQL text bare. Every place that passes the session ID into SQL should send it as a quoted string literal, with null still sent as null.

Right now the search builder concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@SessionID =`. That only works while the value is numeric. A session ID holding letters or dashes produces invalid T-SQL, or is read as an identifier. The same bare concatenation appears in many model classes. These include EXEC calls with named parameters, positional EXEC calls, and a WHERE clause comparing `PrjMda.SessionID`. So I need to fix every site, not just this one, and check the rest of the project for any I miss.

I'll wrap each session-ID value in a utility that adds single quotes unless the value is null. That fits better than `valNull`, whose numeric/text flag is tuned to the entity filters. As a result, the defaults become `'0'`, `'1'` or `''`. The empty default used to give a dangling `@SessionID = ,`, and now it gives an empty string. The procedures' `@SessionID` parameters probably need to accept a string type, which needs a look. I should also check whether the helper escapes embedded quotes.

Tests should check three things. A non-numeric session ID comes out quoted. A missing session value gives the quoted default. A null gives unquoted NULL.